The test helper that saves a clinical path always stores the same path, 路径A, with a fixed register time of 2026-03-01 08:00:00. Tests that need two or more paths for patient P001, or a different register time, cannot use it. The helper should accept a path name and register time, while existing callers keep today's behaviour unchanged.

SavePath in the test base class opens path 42 through OpenPath and then calls SavePaths for patient P001. It passes ",42,", the register time "2026-03-01 08:00:00", the path name "路径A" and "2026-03-01 08:30:00", all hard-coded, with the last argument true. A test that wants a second path, perhaps to check how SavePaths or the later lookups handle several ordinals, or different register times for one patient, would have to copy the whole body, including the titles array and the XML.

I'll add two optional parameters, ordinal defaulting to "路径A" and register defaulting to "2026-03-01 08:00:00", and pass them through in place of the literals. Using defaults rather than a separate overload means every current call to SavePath(service) still saves exactly what it saves today, so no caller needs editing. The second time argument, the ids and the titles stay fixed. I'll update the summary to say the named path can be saved. Tests built on this should check that two differently named paths for P001 are each stored.